The order status-change response model reads the status histories and billing address into types that differ from those used elsewhere, and it drops the order's base subtotal and base currency code. Callers need those values and one consistent shape for history entries and addresses.

Right now OrderChangeStatusResult deserializes status_histories as a list of StatusHistory. A comment on the class notes this, and that the request payload uses StatusHistory2 instead. The billing address is read as BillingAddress3. The response also carries base_subtotal and base_currency_code, but the model has no properties for them, so those values are lost. Other models are already moving to shared types. OrderStatusResponse now lists StatusHistory2, and the shipping-information model takes BillingAddress2 for shipping_address. Keeping separate duplicate classes here makes callers convert between nearly identical types.

So I'll switch the two properties to StatusHistory2 and BillingAddress2, drop the comment that is now wrong, and add base_subtotal as a double and base_currency_code as a string. I still need to check that StatusHistory2 and BillingAddress2 cover every field the response returns. I also need to find and update any code that reads these properties as the old types. A test should deserialize a sample response and check the subtotal, the currency code, the billing address and the history entries.